The shop edit dialog does not build or open cleanly. Its code-behind carries its own component-loading and event-hookup plumbing, which the XAML build also produces for the partial class. The dialog also has no way to be created with the service and shop code it needs. Separately, when the shop's avatar changes, from a remote URL or a newly picked local file, the preview, store icon and initial badge don't refresh. I want the dialog to be constructible with a service and shop code, loaded through the normal XAML pipeline, and to show avatar changes immediately.

Right now `ShopEditDialog` implements `IComponentConnector` by hand. It has its own `InitializeComponent` that loads the markup through a resource locator from `ResourceStrings.Get`, and it has a `Connect` switch. That switch hooks `AvatarArea_MouseLeftButtonDown` on a grid and `CancelButton_Click` on a button, and stores `saveButton` and wires `SaveButton_Click`. A `contentLoaded` flag guards the loading. All of this is what the XAML build generates for a partial class, so keeping a copy here probably produces duplicate members. It also ties the code to connection ids. There is also no constructor that sets `selroNexService`, `uploadPath`, `fileUploadService` or `form`, so `OnLoaded` and `LoadSettingsAsync` have nothing to work with.

I'll delete the hand-written `InitializeComponent`, the `Connect` method, the `saveButton` field, `contentLoaded` and the explicit interface, and let the generated partial supply them. I won't patch the manual connector to match the markup, because that means keeping two sources of truth. This only works if the XAML itself declares the handlers (`MouseLeftButtonDown`, both `Click`s) and gives the save button `x:Name="saveButton"`. I still need to check that file, because any code that touches `saveButton` depends on it. Next I'll add an internal constructor taking `ISelroNexService` and the shop code. It stores them, pulls the upload service from `LordaFen.AttachBridge.Services?.Upload` (which may be null, and the field is already nullable), creates the `ShopFormModel`, calls `InitializeComponent`, sets `DataContext` to the form, and subscribes `OnLoaded`. The form has to exist before `DataContext` is assigned, so that bindings resolve right away.

For the avatar, the derived properties `AvatarPreview`, `HasAvatar`, `ShowStoreIcon` and `ShowInitialBadge` don't get notified when the underlying data changes. I'll add `SetRemoteAvatar`, which sets `remoteAvatar` and raises all four. I'll also add `SetPendingAvatar`, which sets `PendingLocalPath` and then re-raises the same four notifications by calling `SetRemoteAvatar` with the current value, so the notification list lives in one place.

Tests should check that setting a pending path or a remote URL raises change notifications for all four properties. They should also check that the dialog builds with a null upload service and that its `DataContext` is the form after construction.